Pages have no single place to gather the scripts and style sheets they need; each resource can only be described by string paths. I want to let a resource be associated with whatever collects a page's resources, without breaking the existing JavascriptResource and StylesheetResource constructors.

Today the JavascriptResource and StylesheetResource constructors that take only a relativePath and params dependencies call the ClientResource base with a bare null as the first argument. That only compiles because there is probably just one base constructor of that shape, with a string first parameter. To support the new resource-collecting host, ClientResource probably gains another constructor overload. Its first parameter is a different reference type, with the same remaining parameters. A literal null then matches both overloads, and the call becomes ambiguous.

The smallest fix is to cast the null to string, so both constructors keep binding to the string overload and behave as before. A named argument would also work, but it ties the call to a parameter name. Reordering parameters would ripple through every caller. Other subclasses or call sites that pass a literal null to ClientResource still need a look, since they will probably hit the same ambiguity. A test should check that resources built through these two constructors still carry the same relative path and dependencies as they did before the new overload.